When the flow logic sends a visitor to the Services step, it uses the route key groupedByAppType. For the AppointmentTypes step it uses groupedByService. Both keys carry the same 0/1 grouping flag, so the two steps should share one route value name, groupBy, and the tests should expect that name.

The flow step logic decides the grouping flag the same way for both steps. It trims and upper-cases step.Grouped, sends 0 for "GROUP BY ID" or "GROUPED BY ID", and sends 1 for anything else, including an empty string. Only the route key differs: groupedByAppType for Services and groupedByService for AppointmentTypes. That difference is confusing, and the key names describe the opposite entity. I'm renaming both keys to groupBy in the model and dropping the comment that points out the differing key. The Services and AppointmentTypes actions probably take the flag as a parameter named after the old keys, so their signatures still need a look to keep model binding working.

In the theory data, the Service and Appointment Type rows now expect "groupBy" with the same 0 or 1 values. That pins down the grouping rule: leading and trailing spaces, upper, lower and mixed letter case, and empty text all still map correctly. The Unit, Customer and Date and Time rows keep "kept" with 9, unchanged.